In the method that checks whether the option composite build monitors match the composite build option info, the counter of matching sorted pairs is named `flag`. That name says nothing about what it counts. The counter should have a clear name so readers can follow the equality check. Behavior must not change.

Right now the method sorts both collections, then walks index by index up to `OptionCompositeBuildMonitors.Count()`. For each pair it compares ProdCode, MarketCode, Signal, ContractUnit and NumberOfHands. It increments `flag` on a full match and returns true only when `flag` equals that count. The name `flag` suggests a boolean or a bit marker, not a running tally. The comment under the loop already talks about "counts of 3 and 2 matches", which shows the variable is really a count of matched pairs. I'm renaming it to `matchCount` at its declaration, its increment, and the final comparison.

This is a local rename only, so nothing outside the method is affected. The loop bounds, the comparison logic and the existing comments stay as they are. Any existing tests should still pass unchanged. A test should still confirm that one mismatched pair makes the method return false.